The J2 test in JobsABTests checks only half of a room change. It presses the map's backstage button and confirms the backstage hub and its "Menu" playlist arrive, but it never checks the way back, from a non-map room to the world map through the loading screen. It should cover the return trip too and confirm the loaded scenes run Menu, Loading, WorldMap, and its name should say that. The same file also repeats save-reading and key-press code that other test classes now get from the shared GameTest base, so it should use those.

Today J2 boots to the map, runs frames, and goes to the backstage. It asserts that the last scene is the world map, that the Backstage panel is in the stack, and that the playlist is "Menu". Then it asserts no exceptions. Only the outbound load is covered. A fault on the way back to WorldMap, such as the loading scene being skipped or the map never arriving, would pass unnoticed. I want J2 to call Game.LoadWorldRoom from the backstage and wait with RunUntil until Application.loadedLevelName is "WorldMap". Then it should check that the last three entries of Engine.LoadedScenes are Menu, Loading, WorldMap. Checking that slice pins down the order, which a single check of the final level name would not. The test gets a broader name to match. I'm dropping the trailing exceptions assert because RunUntil in GameTest is documented as running frames with the game's code throwing nothing, so the wait covers that. I should still confirm that is what RunUntil actually enforces.

The other clean-ups follow from GameTest gaining shared helpers. Two tests read the written save by hand with SaveDataContainer.Load(SavePath).playerSaveData. They now use the base's Saved property, which reads the same path. The gamepad test pressed Joystick1Button0 with a SetKey true, Step, SetKey false sequence. It now calls the shared Press. Press adds one more Step after the release, so that test gets one extra frame before Button_Play. That should be harmless, but I want to watch it.

JobsGITests and WidgetTests drop their own copies of these helpers in the same move, so the whole suite presses keys and reads saves one way.